The control job state machine sets up its initial state and the Queued enter hook with bare magic numbers: 0 for the start state and 268435441 as the enter/exit message. Readers cannot tell what these mean, and nothing ties them to the enum they stand for. The values should be spelled as named state and message values, with behaviour unchanged.

In the constructor, the control job's StateMachine is created with an initial state of 0. Init then registers the Queued enter/exit hook, with FsmEnterQueued as its enter handler, and passes 268435441 as the message argument. The comment says a new job enters Queued, so 0 is probably meant to be CtrlJobState.Queued. The large number is 0x0FFFFFF1, the same sentinel the other state machines pass, and it probably matches FSM_MSG.NONE. I still need to confirm both values in the enum definitions. If Queued is not 0, or FSM_MSG.NONE is not 0x0FFFFFF1, using the names would change behaviour rather than just readability.

I am replacing the literals with the enum casts instead of adding local constants, because the same sentinel repeats across the E40, E87 and E90 machines, and those are being updated the same way. A test should pin down that a new control job's fsm.State equals (int)CtrlJobState.Queued and that FsmEnterQueued still runs on entry, so CJ_CREATED is still reported. Jobs that share an ID still share a machine name, and this change leaves that as it is.